The map test suite only ever sorties on quest 1, so the wanted-quest clear flow has no test coverage. That flow is the daily wanted quest (quest 3, J16): the capture result appears first, showing the wanted's name and gold reward, and the map result then shows the same gold. A regression there would go unnoticed. The suite should also clear quest 3 on the map and check that the wanted result shows the right name and gold, and that the gold carries into the map result.

Today the ToMap helper always sets GL.m_map.m_quest_id to 1 and calls AGAPI.Map.Start(1, UserWork.CurrentTeamId). After that it loads the Map scene and waits until at least 9 squares and the T_btn_tn_menu button are on screen. Any test that wants a different quest would have to repeat all of that. The simplest fix is an optional quest parameter that defaults to 1. Existing callers keep their behaviour, and the quest id is used for both the map field and the API call, so the two cannot drift apart. I prefer this over writing a second helper, because the setup, scene change and waits stay in one place.

I am adding the new check at the end of the existing clear test rather than as a separate fact. That test has already worked through the OpenBox and tap-the-goal flow on quest 1, so I can reuse the same sq handling. I call ToMap(null, 3), open the box and tap sq[8], which I assume is the goal square as it is in the quest 1 case. That assumption about quest 3's layout still needs a look.

The test should pin down three things, using DATA.QUEST_DATA[3] rather than literal values. First, the wanted result screen appears: I wait until wanted_G1 has text, with a generous timeout because it comes after battle and capture. Second, wanted_name equals the quest's wanted_name and wanted_G1 equals get_gold. Third, after tapping T_btn_btlrs_next001_ui until it advances, the map result's num_maprs_G shows that same gold. Both waiting assertions pass f.Log() so that a failure is diagnosable.